The database retry helpers swallow errors. When an update or fill keeps failing and the retry condition no longer holds, the exception is dropped and the caller carries on as if the operation had worked, so lost writes go unnoticed. Each wait between attempts also leaves a wait handle open. Separately, the encrypt/decrypt helpers mangle any text that is not plain ASCII: accented or other non-English characters come back as question marks. I want failures that outlast the retries to reach the caller with their original details, and any text to survive encryption unchanged.

Each retry block follows the same pattern. A loop runs the database call inside a try with three catches: one for a specific exception type, one for `DBConcurrencyException` and a general `Exception`. Each catch checks a condition, probably a remaining-attempts check. If the condition holds, it creates an `AutoResetEvent`, waits on it for the two-second, ten-millisecond `TimeSpan` and lets the loop go round again. If the condition fails, the catch body simply ends. Nothing is rethrown and nothing is recorded, so once the retries run out the method returns normally and the caller cannot tell the work never happened. That silent path is the real bug. The same shape appears in four places, each with three catches, so there are twelve spots to fix.

The fix in each catch is an `else` branch that does a bare `throw;`. I prefer `throw;` over `throw ex;` because it keeps the original stack trace and the exact exception type. A caller can still tell a concurrency conflict from a connection failure and can see where the error came from. Wrapping it in a new exception type is another option, but callers that already catch `DBConcurrencyException` would then stop matching, so rethrowing as-is is the least disruptive choice.

The wait handle is the smaller problem. Each retry allocates an `AutoResetEvent` and never disposes it, which leaves an OS handle to the finalizer on every failed attempt. The cleaner rewrite would be a `Thread.Sleep` or a `using` block, but I'll keep the existing waiting style and just call `Close()` after `WaitOne`. That keeps the change small and identical across all twelve blocks. If `WaitOne` itself threw, the handle would still leak, but that is very unlikely and not worth restructuring everything for.

The encryption helpers turn the input string into bytes with `Encoding.ASCII` before encrypting, and `decript` turns the decrypted bytes back with `Encoding.ASCII`. ASCII encoding replaces every character above 127 with '?', so a value like a name with an accent is already damaged before it is encrypted. Switching both directions to `Encoding.UTF8` fixes the round trip. Both sides have to change together. If only one changes, new values will not decode correctly.

Compatibility with stored values matters here. For characters 0 to 127, UTF-8 produces the same bytes as ASCII. So any previously encrypted pure-ASCII value produces the same ciphertext as before and decrypts to the same string. Values that held non-ASCII text were already stored with '?' in place of those characters, and that loss cannot be undone. They will still decrypt, just with the question marks they were saved with. Any callers that compare ciphertexts, for example to look up a stored credential, probably still work for ASCII input, but I should check them.

Tests should pin down a few things. A call whose database operation fails every time must end up throwing the original exception type, not return quietly. A call that fails once and then succeeds must still succeed. On the crypto side, encrypting and then decrypting a string with accented and non-Latin characters must return it unchanged. An ASCII-only string must produce exactly the same ciphertext it did before, which guards existing stored data.